Three tests in the SybeZa.Tests class carry a "C12_" prefix that tells a reader nothing about what they exercise. They should be renamed after the method or behaviour they check, so that test output and failure reports point straight at the helper involved.

Three tests carry names that begin with "C12_": C12_DrawModelCurveOnArcsPlane, C12_InnerLoopsOnlyInsideTheirLoop and C12_ValidFaceProfileNeedsClosedOrderedChain. The prefix is unclear to anyone reading a failure list. The bodies already show what each one exercises. The last test calls HWUtils.MakeValidFaceProfile. The middle one builds a side and a right polygon to check which loops count as inner, which probably goes through GetMaxLoopInnerEdges. The first one works with arcs in a ring for the curve-drawing helper. I will rename each to a MethodName_Expectation form: DrawModelCurve_ArcsKeepTheirPlane, GetMaxLoopInnerEdges_OnlyLoopsInside and MakeValidFaceProfile_NeedsClosedOrderedChain.

Only the names change. The bodies, assertions and [Fact] attributes stay as they are, so the behaviour under test stays exactly what it was. xUnit finds tests by attribute and not by name, so the renamed tests are still discovered. Any CI filter or doc that quotes the old names would still need a look.